Our hand-written render-tree code passes component parameter values through redundant casts, such as a nullable-enum cast on SelectStyle. The casts add noise and make the builders harder to read and maintain. Strip them so values are passed plainly, with rendering unchanged.

In this list widget, the render tree passes the SelectStyle parameter as (SelectStyleKind?)SelectStyleKind.Single. The explicit nullable cast is there probably because the component's parameter is declared as a nullable SelectStyleKind. But AddComponentParameter takes the value as an object, so the value gets boxed either way. A boxed nullable holding a value is boxed as the underlying enum, so the component should receive the same SelectStyleKind.Single with or without the cast. I'll drop the cast and leave the sequence number and parameter name alone, because Blazor diffs on those. The same cleanup applies across the other widgets: the (object) casts before Id, Classes, HoverScroll and Height, the (int?) cast on LegendWidth, and the (Enum) casts on array elements.

A test should render the list and check that SelectStyle still arrives as Single and that the component still uses single selection. Everything else here stays as it is, including MaxHeight switching between 62vh and 69vh depending on whether a header is shown.